From the main window there is no way to start a new project, change the setup of the project that is open (classes, workflows and so on), or choose its data generation platform. Users have to work around the main window to do any of this. The main window should offer creating a new project from its File menu, plus a project menu for setup and platform choice. That menu should only be usable while a project is open, and after setup changes the window should show current classes, workflows and image counts.

Right now the main form's enable toggle switches SC_main, file close, image sets, classes and file save together with whether a project is open. There are handlers for opening a file, but none for creating a project or editing the open one. I'm adding a File > New item and a project menu with Setup and Platform entries in the designer. TSMI_project joins that same toggle so it is never reachable without an open project. For New, I show FormAddProject as a dialog and read the name it returns. A null name means the user cancelled, so I do nothing. Otherwise I call projectOpen on the project handler and show an error box if it returns false.

For setup, FormCreateProject already takes a main process via setMainProcess. I pass it the window's own process rather than using the constructor that builds a separate process. That way edits land in the project this window has open. Afterwards I refresh classes and ask the observer to update workflows and image counts, because setup can change all three. For the platform dialog, getGeneration may be null when no platform is chosen yet, so I pass an empty name in that case. Afterwards I call projectUpdate(false). A test should pin down that setup data survives saving and reopening. Menu enabling and the null-generation path need a manual check.